When the boid count is not a perfect square, such as 20, the Spherical, SingleSpiral, MultiSpiral, Path and Offsetting flocks do not remap cleanly from an active flock. Each should set itself from the leader's position and velocity textures and end up initialised.

Each flock reads the position texture back into positionData, which holds four floats per texel. It then loops over boidParams.NUM_BOIDS to build its mapping. Path and Offsetting then walk boidTexSize by boidTexSize texels and index into that per-boid data, and their comments say this assumes NUM_BOIDS equals boidTexSize squared. With 20 boids the texture probably has more texels than boids. The per-boid list then comes up short for the texel walk, and the walk runs out of range once it reaches the texels past NUM_BOIDS. I could clamp the texel walks to NUM_BOIDS instead. But the texture is square and every texel is sampled, so I would rather iterate boidTexSize * boidTexSize everywhere and update those comments. The readback already covers every texel, so these reads stay in range.

The allocations that are still sized from NUM_BOIDS, such as SingleSpiral's mappingData, still need a look. So do the decimation counts. The test should be a theory over all five kinds. It sets NUM_BOIDS to 20, builds and wakes the flock, calls SetFromActive with the leader's textures, and asserts initialised. It follows the existing debug-particles test for non-square counts.